After the jaw is cut into teeth, the gum on screen does not show the touch-up that the interproximal reconstruction makes. The visible foundation is rebuilt from the gum mesh before that step runs, so it stays stale. Also, each tooth's axis gizmo comes up with no way to rotate its tooth, especially when the axis template is missing or plain. Each gizmo should be tied to its own tooth and ready for axis handling. The screen should show the final gum, and every axis should be usable right after building.

In the step that finishes buildTeeth on the main thread, the code assigns r.gum to mh.dMesh and at once calls mh.rebuildFoundationObjectsFromDmesh(false). Only then does it run ToothCervicalFillReconstruction and InterproximalReconstruction. The doc comment says InterproximalReconstruction touches up the gum, so those edits land on the DMesh after the visible objects were already built from it. The screen probably shows the untouched gum until something else rebuilds it. The fix is to move the rebuild so it runs after both reconstruction passes and before the teeth close their roots. I would rather move the call than add a second rebuild: one rebuild avoids doing the costly work twice, and nothing in between seems to need the early foundation objects. That assumption still needs a check in both reconstruction routines.

newAxisGO currently only creates the gizmo from axisVisualTemplateGO, which may be null, then names it, parents it under axisGroupGO and places it at the centroid. Nothing links the gizmo to its tooth. I will use the ensure helper to get or add a ToothRotateHelper and set its targetTooth to tm. I will also get or add a ToothAxisHandler. If its handlersGO is null, I create an inactive "Handlers" child under the gizmo. The null check keeps any handler object a template already provides instead of adding a duplicate. Starting it inactive keeps the handles hidden until something shows them. I will also add a short summary to newAxisGO and rewrap the buildTeeth comment.

Tests should check that after buildTeeth the foundation objects match the final, post-reconstruction gum mesh. For every tooth's axis object, they should check that the rotate helper targets that same ToothModel and that the axis handler has a non-null, inactive handlers child. This should hold both with and without a template.